Menus that fill scrolling lists need more say over how an entry is added than the current resetPosition, hookUpEntries and adjustScale options give. Callers such as the tribute, unlocks and login calendar menus want to pass `recenter`, `tween`, `makeEntryPositionSelected`, `canBeRemoved`, `performSanityChecks` and `force` by name. These options should let an entry scale in, become the shown entry, be protected from later removal by index, be skipped if the list already holds it, or keep a parent it already has. Every existing call that passes none of them must behave exactly as it does today.

Right now AddNewEntry ignores a null element. If resetPosition is set, it calls ResetPosition first, before the entry is added, so that HookUpNewEntry does not hit a null reference. It then appends the element to Entries and always reparents it under EntryParent. It sets its local scale to one when adjustScale is on, and hooks it up when hookUpEntries is on. RemoveEntry only rejects indices that are out of range. The new options should fold into this flow, and each default should reproduce today's path. recenter just joins resetPosition in the existing ResetPosition branch, so the ordering fix stays in place. force defaults to true, so reparenting is unconditional unless a caller opts out; with force false, an entry only goes under EntryParent when it has no parent. performSanityChecks defaults to false and adds an Entries.Contains check next to the null check, so a duplicate is skipped before anything else happens.

The remaining options run after the hook-up. tween uses iTween.ScaleFrom from zero over 0.25 seconds. Because that comes after adjustScale, the entry grows to its normal scale. makeEntryPositionSelected calls SetShownEntry with the new entry. canBeRemoved false records the entry in a private HashSet of fixed entries. RemoveEntry then also bails out when the entry at the index is in that set. That check must stay after the range checks so that the indexing short-circuits safely.

Other things still need a look. I should check whether any other removal or clearing path ought to respect fixed entries, and what happens to entries left in the set after they are destroyed. Tests should pin down that a default call is unchanged. They should also check that a duplicate is skipped only with sanity checks on, that force false keeps an existing parent, that a fixed entry survives RemoveEntry, and that out-of-range indices are still a no-op.